The table definitions in the Model_1000000 namespace (STA35, STA37, STA38, STA41 and the rest) describe column types and index kinds through the shared ModelSystemType and ModelIndexType constants. This versioned schema model should instead record the literal SQL Server type ids and index type numbers, so that what it expects stays fixed even if those shared constants change later. The database checker must report exactly the same results as it does now: no column type, size, nullability, index or key may change meaning.

STA38 currently builds its columns with named constants. CANTIDAD, CANTIDAD_2, SALDO_SIST and SALDO_SISTEMA_STOCK_2 use ModelSystemType.Id_Decimal. COD_ARTICU, DEPOSITO, FILLER, N_COMP and T_COMP use Id_Varchar. The ID columns and RENGLON use Id_Int. The indexes set IndexType from ModelIndexType: NONCLUSTERED for IX_0, IX_1 and IX_2, and CLUSTERED for PK_STA38. The other tables in the namespace follow the same pattern and also use Id_Float, Id_Datetime and Id_Bit.

The need is to pin the expected values inside the model itself. A namespace tied to one schema version should probably not shift meaning when a shared constant is renamed, reorganised or redefined. The values the checker compares against are SQL Server catalog numbers: system_type_id in sys.types and type in sys.indexes. Writing those numbers directly makes each definition read like the catalog row it is checked against. I could keep the constants and add a test that guards their values, but that leaves the model depending on them. Writing the literals is simpler and makes each file stand on its own.

The mapping has to be exact, because any slip silently changes what the checker reports. decimal is 106, varchar is 167, int is 56, float is 62, datetime is 61 and bit is 104. For indexes, a clustered index is 1 and a nonclustered index is 2. In STA38 that gives 106 for the four decimal columns, 167 for the varchar columns, and 56 for ID_MEDIDA_STOCK, ID_MEDIDA_STOCK_2, ID_STA38 and RENGLON. PK_STA38 gets 1 and the three IX indexes get 2. I still need to confirm that the current constant values are these same numbers; if any differs, that is a behaviour change I must flag, not quietly make.

Everything else in each line stays as it is. MaxLength, IsNullable, IsUnique, IsPrimaryKey and the column lists of every index keep their values, and the explanatory comments stay. That includes the note that RENGLON is nullable inside the unique IX_0, and the one about the two MEDIDA foreign keys keeping distinct names. I will write the index kinds as (int)1 and (int)2 rather than drop the cast. The cast is redundant on an int literal, but it keeps the IndexType assignment in the same form across all tables. The odd spacing on the ID_MEDIDA_STOCK line is harmless and I will leave it.

The same rewrite has to reach every table class in this model namespace, not just STA38. STA35 has the float NRO_ORDEN, STA37 has datetime and bit columns, and STA41 has the float ID_STA40 that deliberately differs from STA40's int. Once that is done, I should search the project for any remaining uses of ModelSystemType or ModelIndexType inside this namespace. Whether the constant types themselves stay in use elsewhere still needs a look before anyone considers touching them; this task does not remove them.

A test should load the model for this version and check that every column's SystemTypeId and every index's IndexType equals what the old constants produced. Comparing against a captured list of the previous values, table by table, is the strongest check. It should also run the checker against a database that matches the model and confirm the findings are unchanged, including the expected mismatches. Examples are STA41.ID_STA40 as float against STA40's int, and the paired unique indexes in STA37.